The service of a thermal plant (centrale termica) is referred to under many different names across the project. The generator selection form uses names like SoloRiscaldamento, SoloACS and RiscaldamentoACSRaffrescamento. Other places use Riscaldamento, ACS, Climatizzazione, RiscaldamentoAmbiente, Solo_raffrescamento, Generici and more. This makes the rules hard to follow and probably leaves references that no longer line up with one enumeration. Every check on a plant's service should use one consistent set of short codes (heating, hot water, cooling and their combinations), matching the H/W/C naming the wizard already uses. The generator filtering rules must not change.

The generator form decides which generator families the user may pick by looking at `centrale.Servizio`. Right now it compares against verbose names. `SoloRiscaldamento` combined with a Split heating typology sets `puoAccoppiareSePresenteTA`, which limits hot-air choices to gas convectors and hot-air generators. `SoloACS` enables gas water heaters next to boilers, and in the heat-pump branch it enables heat pumps and heat-pump water heaters before exiting early. `SoloRiscaldamento` with Split H typology, or `SoloRaffrescamento` with Split C typology, sets `VRFAmmessa` in both fluid branches. Further down, a Select Case turns the service into the three flags `serveH`, `serveW` and `serveC`.

The problem is not in these rules. It is in the vocabulary. The wizard helper, the circuit wizard, the VRF page and the hybrid page each name the same service values differently: `Riscaldamento_ACS`, `Riscaldamento_E_RaffrescamentoConSonde`, `VRF_VRV_Modulari_esterne_PompaDiCalore` and so on. The wizard's own `clWizardImpianti_Generatore.E_SERVIZI` already uses compact H, W, HW, HC and HCW codes. I want the plant service to follow that pattern, so every reference reads the same way everywhere.

I'll rename in place, one to one, and leave the logic alone. Only heating becomes H, only hot water becomes W, heating plus hot water becomes HW, only cooling becomes C, heating plus cooling becomes HC, and all three become HCW. The Select Case already breaks the service into H, W and C flags, so the letter codes map directly onto that breakdown. I considered adding a translation layer between the old and new names, or swapping the enum for separate booleans. Either would touch far more code and would keep two vocabularies alive. A straight rename keeps every condition in this form readable and behaviourally identical.

Edge cases worth care: the Split checks pair H with `Tipologia_SI_H` and C with `Tipologia_SI_C`, and that pairing has to survive the rename. Combined services such as HC never trigger the VRF or gas-water-heater paths here, because the comparisons are equalities. The rename must not widen them. If the service value is saved to project XML, the numeric values probably need to stay stable so older projects load with the same meaning. I still need to check how the enum is serialized.

Other call sites have to move too. The wizard helper's deletion sweep maps heating, hot water, cooling and heating-plus-hot-water to H, W, C and HW. The circuit wizard builds generators with H and sets plant services to HC, H and C. The VRF page opens the heat-pump archive with HC. The hybrid page now passes H where it used to pass `Generici`. Its comment still says "generic services", so the comment and the archive form's handling of that argument deserve a look. Any other reference anywhere in the solution must go through the same mapping, or it will probably fail to build.

A test should fix the behaviour in place. For each of the six services, the Select Case should produce the expected `serveH`, `serveW` and `serveC` combination. H with a Split heating typology should set `VRFAmmessa` and, for hot air, restrict the choice to convectors and hot-air generators. C with a Split cooling typology should set `VRFAmmessa`. W should allow gas water heaters and, in the heat-pump branch, heat pumps and heat-pump water heaters. HC should trigger none of these single-service paths. A saved project reopened afterwards should keep its service unchanged.